The parser tests pass a bare 0 as the last argument to Replace and ReplaceFailedVariable. A reader can't tell what that zero means. The call sites should say plainly that the value being replaced is a variable, so the tests stay readable and correct if the numbering changes.

In the test helper `Replace`, in `ReplaceCountsTheCountForm`, and in the failed-variable tests, the last argument to `Caller.Parser(...).Replace` and `parser.ReplaceFailedVariable` is the literal 0. That argument is an object-type code, and an `objectType` enum already exists with a `Variable` member. I'm relying on that member mapping to 0. If it doesn't, the tests would start exercising a different path, so I still need to check the enum's values before assuming the behaviour is unchanged.

I'm keeping the `(int)` cast instead of changing the methods to accept `objectType` directly, so the scope stays limited to the tests. The same substitution goes in every test that passes 0 for this argument. The assertions don't change. For example, "--VAR$FORMAT~UPPER--" with "abc" still expects "ABC", and the ISEMPTY case still expects "a none b". Those assertions passing wouldn't on their own confirm that `Variable` selects the same path as before.